At the 16-pixel size, one filled shape in this icon has a slanted bottom edge that cuts across it. At the larger size the same shape sits flat on its baseline. The small icon should match the larger one, because the distorted outline is visible in the toolbar.

This figure starts at (0,14) in the 16 layout and at (2,26) otherwise. It then runs up through a peak and back down on the right side, and it is closed. In the larger layout the last point is (14,26), which is level with the start, so the closing edge is a flat bottom. In the 16 layout the last point is (6,9). The figure therefore stops well above the baseline, and the closing edge runs diagonally from (6,9) back to (0,14). The shape is a wedge instead of a block standing on the baseline.

The fix is to change the 16-pixel value of that last point to (6,14). Then it shares the start point's y, like the larger layout does. I don't want to move other points or the start point, because the rest of the outline already matches the proportions of the larger layout. Any IconSize other than 16 takes the other branch, and that branch stays untouched. A test should build the geometry at IconSize 16 and check that the figure's bounds reach y = 14 on the right edge. It should also check that the large layout still ends at (14,26).